Deleting a car constraint that already has its types, or a removal, attached does not clean those rows up, so the delete can fail or leave orphaned rows. The car's constraint list can also show types and removals that other windows have since changed or deleted. Deleting should take the constraint's types and removals with it, and the list should reflect what is stored now.

Today `Get(carId)` calls only `Load()`, which per its comment forgets the constraints read so far. The context, however, probably still holds earlier `CarConstraintCarConstraintType` and `CarConstraintRemoval` entries, so a constraint can come back with links that another window has already changed. Deletion goes straight to the inherited `DeleteAndCommit(id)`, which knows nothing about the child rows. With the types and the removal still stored, the database probably rejects the delete or keeps rows that point at nothing. I'll add one private helper that reloads all three sets through `CarConstraintCarConstraintTypeDAO` and `CarConstraintRemovalDAO`, and use it in `Get`.

I'll also give this DAO its own `DeleteAndCommit` that first refreshes those sets. It then removes every type link and every removal whose `CarConstraint_Id` matches, and finally calls the base delete, so everything goes in the one commit. Because the method hides the base one with `new` rather than overriding it, I still need to check whether any caller reaches it through the base type. A test should delete a constraint that has two types and a removal and assert that no rows remain. Another should check that `Get` shows a removal saved through a separate context. The UI test's `ConstraintTabControl` can build its scripted removal dialog itself.